The printer settings form sets up the kitchen grid's columns twice, once in each constructor, with the same eight lines copied into both. These are the new-printer path and the path that loads an existing printer. Any change to a column's name, header text, visibility or sort mode has to be made in both places, or the two ways of opening the form quietly drift apart. Keep the grid behaving exactly as it does now: three hidden id columns and a visible, non-sortable kitchen name column, identical whichever way the form is opened. Make it so there is only one place to maintain that layout.

Both constructors of this form build dataGridView_Kitchens by hand. Each adds four columns: PublicRestPrinterItemId, PublicRestPrinterId, KitchenId (its header text has a trailing space) and KitchenName with its Persian header. Each then hides the first three and sets KitchenName to DataGridViewColumnSortMode.NotSortable. The two blocks are the same today. Nothing ties them together, though, so the next person who edits one can easily miss the other.

The fix is to pull the block out into one private method in the Private Methods region and call it from both constructors at the spots where the copies sit now. I keep the order of calls as it is. In the first constructor the columns are still added after myPublicRestPrinter is created and before the _NewForMain branch that shrinks the form. In the second they are still added after the print-type switch and before the loop that fills rows from ThePublicRestPrinterItems. That loop calls Rows.Add and then probably writes cells by column name, so the columns have to exist before it runs. Keeping the call in the same place covers that.

I could have given the grid designer-defined columns instead, but that would change how the columns are created and named, and it would touch the designer file. A plain helper with the exact same statements is the smallest change that leaves behaviour alone. I copy the header strings, including the space after "KitchenId", without changing a character, so that nothing that reads header text sees a difference.

One edge case is calling the method twice on the same grid. Columns.Add with a name that already exists would add a second column, and then lookups by name would be ambiguous. Each constructor still calls it exactly once on a fresh form, so that cannot happen the way things stand. I will not add a guard for it.

A test should open the form both ways and check that the grid has exactly four columns in the same order, with the same names and header texts. Only KitchenName should be visible, and it should not be sortable. For the edit path it should also check that the number of rows matches the count of ThePublicRestPrinterItems, to confirm the columns exist before the rows are filled.